Some story tests cover situations the game never reaches, such as a licence's first-visit story failing to open because no story panel exists. Tests like this should go, so that the suite only describes behaviour a player can actually run into.

The test AFirstVisitToALicenceIsNotMarkedWhenItsStoryFailsToOpen resets the rig, loads the tables and sets stage mode with the nick "visitor". It then nulls StoryScriptManager.Instance.pStoryScript by hand and opens Scene_GameChoice. It asserts that Panel_SelectStep.InitMain(111000) throws and that "visitor_FIRST_VISIT_LICENSE_111000" stays 0. The null story script is forced by the test, and probably nothing in the game leaves it that way. So the test pins an exception path instead of a real outcome. I could add a null guard in InitMain so the test has something sensible to assert, but that would change game code for a state the game does not produce. Removing the test is the honest fix.

The same pruning is going into other suites. It covers the friendship lotto, the paid retry popup, the first-buy and cash package offers, and the tutorial's straight-into-cup drop. The Job13 and Job09 header comments are reworded to match. I still need to check whether Job20's header mentions this case, and whether another test covers the normal first-visit story marking.